The dashboard material toggling in the Icarus260 behaviour wraps each GetComponent call in redundant parentheses before reading or assigning `materials`. This adds visual noise and looks unlike ordinary C#. The code should be tidied so these accesses read naturally, with no change to how the dashboard switches between its on and off materials.

In both the switch-on and switch-off branches, the loop over `dashboardMain` fetches the MeshRenderer's `materials` into `tempMaterial`, replaces slot 0 with `dashboardOn` or `dashboardOff`, and writes the array back through the Renderer component. Each of those GetComponent calls sits inside its own parentheses. Member access after a method call already binds to the call's result, so the parentheses do nothing. I'm removing them in all four places and keeping everything else as it is.

I'm deliberately keeping the mix of `GetComponent<MeshRenderer>` for the read and `GetComponent<Renderer>` for the write, and the reuse of the `tempMaterial` field. Merging those might be a reasonable cleanup later, but it is a separate question from the parentheses. This is purely syntactic, so behaviour can't change. A quick check that the dashboard still flips materials when toggled is enough, and the file only needs to compile.